In the no-lives panel, the countdown field is named `pos`, which reads like a position and hides that it holds the seconds shown after the fixed "14:" prefix. Readers misunderstand the timer. It should get a name that says what it counts, with no change in behaviour.

Today `fakeTimer` waits one second, writes `fake + pos.ToString("00")` into `timer.text`, decrements `pos`, and wraps it back to 59 once it drops below 0. Then it restarts itself. The panel's show path stops any running `fakeTimer`, starts a new one and resets `pos` to 59. So `pos` is really the seconds part of a fixed "14:ss" display. The name suggests an index or cursor, which is misleading. I'll rename it to `second`, which matches what it holds and keeps the field's scope the same.

This is purely a rename. The field is private, so I expect only the declaration, the reset in the show path and the coroutine body refer to it, but I'll still grep for any other use. The formatting, the wrap at below 0 and the start/stop order must stay as they are. A quick check is that the display still counts 14:59 down to 14:00 and wraps back to 14:59, and that reopening the panel resets it to 59.